When a page has exactly eight sign rows, the FlagReqTax12Percent slot wrongly shows the Registration5Percent value, and a second slot wrongly shows FlagReq5Percent. Those 5-percent values should appear only from nine rows onward, so eight-row pages stop showing the wrong requirement.

Right now the expression for attr[111] (FlagReqTax12Percent) has two cases. The first shows Registration6Percent; its comment says that happens with exactly 7 rows. The second uses ExprGeInt on SignCount against valueInt8 and shows Registration5Percent. Another expression further down uses the same SignCount >= 8 test to pick FlagReq5Percent. Because of that, a count of 8 already falls into the 5-percent case. The cut-off is one too low, so I am raising both comparisons to valueInt9. I am changing only the constant and keeping the greater-or-equal form, because the rule really is "nine or more." I am also updating the comment so it states 9.

With SignCount at 8, both slots now probably fall through to valueNothing. I still need to check whether some other expression is supposed to fill these slots for the eight-row case. A test should pin counts 7, 8 and 9. At 7 the slot should still show Registration6Percent. At 8 both slots should be empty. At 9 they should show Registration5Percent and FlagReq5Percent.